The Cloud Dial Tone code refers to the same call-state-machine values under many different names. The activity-record logic, mute service, volume handling, remote control and state mapping each use their own labels, such as Active, Conference, ConferenceHead, IConference, AudioConnection, Meeting or UnsupervisedConference. These names do not match the state machine's real set of values, so the code is hard to follow and may not build. Every check and comment should use the state machine's actual values, keeping each rule's current behaviour, so that call records, mute, volume and tones follow one shared vocabulary.

The activity-record code picks which call record to write from the button's `StateMachine` and from the current and next state machines in a transition. Today it compares against `Active`, `IConference`, `None`, `Conference`, `Transfer` and `OffDevice`. Other Cloud Dial Tone files use yet other names for what look like the same machines: `ConferenceHead`/`ConferenceSubLeg`, `Connected`, `Meeting`, `AudioConnection`, and `UnsupervisedConference` spelled two ways. The `CloudDialToneStateMachine` type can't carry all of these. Probably its real members are `Normal`, `BoxOn`, `Leg1Supervisor`, `Leg2Supervisor`, `Leg1Peer`, `Leg2Peer` and `Unsupervised`, and the stray names are left over from older vocabularies. A hint is the existing comment "Normal -> Far End State Change", which already says Normal while the condition under it tests `Active`.

The fix is to map each old label onto the member it means and keep every condition's logic as it is. I don't want to add aliases to the enum. That would keep the confusion going, and duplicate values can quietly make two "different" machines compare equal. In this file Active becomes `Normal`, so UBusy closes the record with Stop/UserRelease on Normal and the group-ringing branch needs both machines to be Normal. The IConference checks, where UBusy keeps the call open and compares the audio device target, become `BoxOn`, which fits the box-on machine name used in the CTI state mapping. Conference becomes `Leg1Supervisor`, Transfer becomes `Leg1Peer` and OffDevice becomes `Leg2Peer`.

The subtle one is `None`. The early exit that returns a no-op `CrAction` applies to the machine that produces no records of its own. In the rest of the code that is the conference sub-leg, which elsewhere becomes `Leg2Supervisor`. So the "do nothing" guard and the Normal → far-end transition check both use `Leg2Supervisor`. One consequence is worth stating plainly: with the early return in place, a transition whose current machine is `Leg2Supervisor` never reaches the later branches. I should check that no later branch was meant to handle a sub-leg as its current machine.

The comments should move with the code, so they don't describe a machine that no longer exists. That covers the UBusy comments, the hold-leaving comment that now says Leg1Supervisor starts a Conf record, and the group-ringing comment.

Outside this file the same mapping has to hold. The mute service's leg-one and sub-leg checks become `Leg1Supervisor`/`Leg2Supervisor`, and the unsupervised checks become `Unsupervised`. The volume sharing between head and sub-legs, the barge-exit tone exclusion and the split-conference resume trigger use the Leg1/Leg2 supervisor pair. The remote control's meeting-peers choice and the speed-dial disable checks use `Unsupervised`. The CTI state mapping uses `BoxOn`. In the same spirit, the default audio device lookups should ask for `CallType.CloudDialTone` instead of the speed-dial call types. I'll search the whole project for any remaining old member names, including string comparisons or serialized values that might carry them.

Tests should fix the behaviour of each rule under the new names. A `Leg2Supervisor` current machine yields `Cr.None`. Leaving transfer hold starts Conf on `Leg1Supervisor` and TranHold otherwise. Leaving conference hold starts Conf on `Leg1Supervisor` and ConfHold otherwise. A UBusy button coming from IBusy writes Stop/UserRelease only on `Normal`, and on `BoxOn` UBusy does not end the call. The Leg1Supervisor → Normal, Leg1Peer → Normal and Leg2Peer → Normal transitions from AllBusy should produce the same actions as before. Group-ring events should only count when both machines are `Normal`.